The UI tests answer modal windows in three steps: arm an answerer, press the button, then wait for the answer. Every call site repeats this, and a step is easy to forget or misorder. I want one call that does the action, answers the window it opens and returns the window's text. This keeps the edit and schedule tests short and hard to get wrong.

Today the Ui module's Answer starts a background thread that polls for a visible modal form. It reads the text (msgbox_text if that field exists, otherwise the form's Text), runs prepare on the form's thread, sets DialogResult, and signals a Reply. The caller then does the click and calls Answered to wait on that Reply. In the edit test this means a pair of Answer and Answered calls around each Button4 click. The Reply object only exists to carry the text and the event between those calls. Nothing makes the caller pair the calls or order them. Leaving out Answered lets a test assert before the dialog has closed.

I'll fold all three steps into one function, Press. It takes the action as its first argument, starts the watcher thread before running it, then waits for the done event and returns the text directly. Reply and Answered go away. Every caller has to move over, including Pick and the message-box tests in ScheduleTest, where the returned text is now asserted inline. The edit test keeps its behaviour: tick items 2 and 0, then OK, and later Cancel leaves two tabs. A missing window should still fail with "no window to answer".